The weather effects decide rain and snow by comparing the weather value against bare numbers: 2 and 5 for rain, 4 for snow. That is hard to read and breaks silently if the weather codes are renumbered. The check should use the named weather states instead.

Right now the particle toggling reads an int `weather` and sets `wantRain` when it equals 2 or 5 and `wantSnow` when it equals 4. Both are skipped when the upward raycast says we're indoors. The comment explains that mapping, but the numbers only make sense if you already know the weather table. The `Weather` enum in `Custode.World` names these states: `Pioggia`, `Temporale`, `Neve`. Comparing against the enum members cast to int keeps `weather` as an int, so the code that feeds it doesn't have to change. A `using Custode.World` is needed.

The butterfly calm check elsewhere has the same problem with codes 0 and 1 and should switch to `Sereno` and `Nuvole` at the same time. I still need to confirm that the enum's underlying values are exactly 2, 5 and 4 here. Otherwise the behaviour shifts quietly. A test should pin down each weather value against the expected rain and snow flags, both outdoors and indoors.